The rich-list rewards panel fills in the player tab but leaves the guild tab's reward cells empty. The guild tab should list each place's rewards with the right counts and hide any unused cells, so players can see what their guild can win.

The existing test drives the hongbao rich-list flow. It checks that the client renders the player tab's rewards, for example PlayerRichAward/1/Items/0/Count as "500". There is no matching check for the guild tab. That suggests the guild reward grid is probably never filled from the reward config, or only the player side is wired up. My plan is to fill GuildRichAward the same way as PlayerRichAward, one row per place and one cell per reward item. The shared per-place fill logic likely needs a look so both tabs can use it, rather than copying the player code.

The edge case is a place that has fewer rewards than there are cells. The leftover cells have to be hidden, not left showing stale or default counts. The test should pin down three things. Place 1 fills several cells: Items/0 is "300" and Items/2 is "10". Place 2 shows "10000" in Items/0 and has nothing rendered at Items/1, which proves the extra cells are hidden.